The top-processes list on the booster tools screen no longer builds against the process summary that `SystemBooster.TopProcesses` returns, because its working-set memory value now has a different member name. The list should keep showing each process's name, PID and memory in MB, exactly as it does today.

Today the refresh code fills the RAM metrics and then builds one `LuxuryFindingList.Item` per entry from `SystemBooster.TopProcesses()`. The detail text reads `p.WorkingSet` and divides it by 1,048,576.0 to show megabytes with one decimal place. The accessor of that process summary has probably been renamed along with the other files in this change, so `WorkingSet` no longer resolves. The fix is to read the renamed member, `Working`, and leave the formatting alone. I prefer that to keeping a compatibility alias on the summary type, which would only leave two names for the same figure.

One thing to confirm is that the renamed member still holds bytes rather than a value already converted to MB. Otherwise the existing comment (157,286,400 bytes shows as 150.0 MB) becomes wrong, and every entry shrinks by a factor of about a million. Any other callers of `TopProcesses` probably need the same update and still need a look. A test should pin down that the detail string has the form "PID {id} · 150.0 MB" for a working set of 157,286,400 bytes.